Muting one audio group can mute a different group. This happens after another group has been removed from the manager. Also, changing a group's pitch or spatial blend while copies of it are playing does not reach the live audio sources. Muting and unmuting must affect only the named group, and pitch and blend changes must be heard on sounds already playing.

MuteAudioGroup and UnmuteAudioGroup currently set mute twice. They set it on the soundGroups dictionary entry, and then on audioGroups at that entry's indexPosition. Once RemoveAudioGroup has taken out "A", the stored index probably no longer points at the same group, so muting "B" lands on "C". The dictionary entry is the group itself, so I am dropping the index-based write instead of trying to keep indices in sync. The pitch and spatial blend setters have a different problem. They assign the clone's pitch and spatialBlend fields directly, which probably never pushes the value to the clone's sources. Calling SetPitch and SetSpatialBlend on each clone should fix that, but I still need to check that those methods really update the sources.

I am adding two checks to the group-rule tests. The first asserts that every playing copy's source carries pitch 3 and spatialBlend 0.3. The second builds groups A, B and C on bus "SFX" and removes A. It then checks that muting B leaves C unmuted, and that unmuting B after muting C leaves C muted.